GetList in BLL.Interface builds its delimited string through a chain of opaque helper wrappers (InstanceHolder, CultureHelper, QueryBuilder and similar) that hide plain DataTable and string operations. This makes the method hard to read, review and debug. The wanted outcome is the same result from the same inputs, written with direct, readable framework calls.

Today GetList creates a DataTable through InstanceHolder121, copies the result of dal.GetList(DbName) through InstanceHolder142, and gets the row count through NumberHelper over CultureHelper. It then appends a separator and a cell value for each row using QueryBuilder, ColumnHelper and several more holders, and trims the string with LengthHelper and InstanceHolder128. Going by the neighbouring BLL methods that are being cleaned up the same way, these wrappers probably stand for DataTable.Copy(), Rows.Count, Rows[i][name].ToString(), string concatenation, Length and Substring. I will write those calls directly.

I will keep the IntConstants and ColumnNames lookups exactly as they are. Their values are unclear, and changing them could change the loop bounds, the separator or the cutoff. The loop start and step, the length threshold and the Substring start all keep coming from the same IntConstants indices. One difference to watch: ToString() on a null cell returns an empty string because the cell holds DBNull.Value, where the old wrapper may have handled that otherwise. A test should check that the output matches the old output for an empty table, a one-row table and a table with several rows.